The town tests claim to cover selecting, holding and dropping buildings, but they reach past the input and call the tile's handlers directly. A broken tap or hold would still pass. The check that a tap selects a building that earns nothing, such as the barrack or a colosseum, sits inside the PVP preview test. There it depends on a server-pushed colosseum at fixed coordinates. I want these town jobs driven by a real finger: tap to select, tap bare ground to close, hold to lift, and slide and release to cancel. The colosseum case should live with the town's selection test, on a colosseum built the normal way.

Right now SelectingABuildingOpensItsMenu calls castle.LocatedTile.OnSelect() and teleport.LocatedTile.OnSelect(), and it closes the menu with DeSelect(). MovingABuildingLiftsItAndACancelPutsItBack calls tile.BeginMove(), then Map.UpdateMovingBuilding and Map.CancelMovingBuilding. The road edit mode tests also select with OnSelect(). None of this goes through the touch path the player uses. A fault in routing a tap or a hold to the right building would go unnoticed, and so would a tap on bare ground not deselecting. The header comment already admits this split: roads use GameFixture.Finger, everything else uses the handlers.

The PVP preview test carries J34. It pushes a RoleBuildingData for a colosseum with GUID 53 at 18,26, then checks after returning to town that a finger selects the barrack (GUID 50) and that colosseum. That is town behaviour hidden in a PVP test, on data the player never builds that way, so I'll drop it there. I'll fold it into the selection test with a colosseum made by the build flow. The new helper sets leftWorkerCount to 1 if none is free. It calls BulidNewBuilding, clicks m_btnUnitEditorOK, and waits for the building to appear and stop moving. It pushes JSONPG_StoC_BuildingCompleted, waits for the Normal state, and deselects. The finally block destroys the colosseum with DestroyBuildingForUtility so later tests see the same town.

Selection then becomes four TapBuilding calls: the castle opens the menu, the teleport sets IsTeleportSelecting, then the barrack and the colosseum. The ground tap needs care. If the fixture has to scroll to reach a tile while a building is selected or a finger is held, the scroll's drag turns into a move. So I'll pick a Landform tile whose screen point lies in the middle half of the screen, clear of the HUD, where no scroll is needed. A finger down and lift there must leave GetOnSelectUnit null and the menu closed.

For the move test, the tap selects and a finger held on the building's tile should lift it, with IsBuildingMoving and the right GUID. Instead of calling CancelMovingBuilding, I slide the finger to an in-view tile where CanPlacement is false for the building's tmpID, then lift. The building must go back to its old x and y and stay selected. The castle case taps it and holds a finger on it, and IsBuildingMoving must stay false. I'll lift afterwards so no finger leaks into the next test. No 308 packet may be sent. Placing at a new spot still goes through UpdateMovingBuilding, as the tile's drag handler does, so the header should say exactly that.

In the edit mode tests, the first tap happens before any scroll guard. I'll call GameFixture.InView on the house first, then select it with a finger down and lift. The menu must stay closed in edit mode, and the storage button must then work. The later store-and-place step gets the same finger tap.

The tests should pin down that each tap selects the intended building, including ones that earn nothing. They should pin down that a bare-ground tap clears the selection and menu, and that a hold lifts a movable building but not the castle. A release on a blocked tile must restore the original position without sending the move packet. One thing still needs a look: the screen-middle tile search relies on such tiles existing at the test's camera position. It probably holds for the default view, but a First() with no match would throw.